When these screens navigate away, through the operation buttons or when going back to the previous activity, they show a "Please wait......" progress dialog that is never dismissed. Once the activity finishes, that dialog is left attached to a dead window. Android can then log a leaked-window error, and the behaviour is untidy. The wait dialog should be closed cleanly once the navigation has happened.

Right now operationbuttonclick and callpriviousActivity call ProgressDialog.Show and throw away the return value. They queue a ThreadPool work item that starts the next activity (DisposalLayoutActivity, or ZoneOfficerFeedbackActivity) and calls Finish(), then post an empty RunOnUiThread callback. The doc comment on operationbuttonclick even says the dialog is never dismissed. Nothing holds a reference to it, so it stays tied to a window that is going away. The empty UI-thread callback is already the right place to fix this. I'll keep the instance returned by Show in a local and call dialog.Dismiss() inside that callback. Dismiss then runs on the UI thread after StartActivity and Finish have been called. A field isn't needed, because the lambda captures the local, and each call gets its own dialog.

The same pattern shows up across the other activities, so they need the same treatment. Some pass the dialog through QueueUserWorkItem's state object to GotoPrevious, and some reuse an existing pd field. The doc comment on operationbuttonclick also has to stop saying the dialog is never dismissed. A test should check that after either method runs, the dialog is no longer showing and no window is leaked when the activity finishes.